The paddle script in the sjjx_001 breakout game keeps its power-up state in two fields named `v` and `r`. Nothing in those names says what they hold. One is the paddle's starting scale. The other is a one-shot command code set by reward pickups, the ten-second timeout and the board-refresh call. Readers have to rely on a comment to decode the switch in the update loop. The fields need descriptive names so the power-up logic reads on its own. Behaviour must stay exactly the same, including the reset, grow, shrink and extra-ball effects and their timing.

The paddle component holds two private fields. `v` is a Vector3 that `Start` fills from `transform.localScale`. `r` is an int that drives a switch in the per-frame update. In that switch, 0 rebuilds the scale from `v`, 1 widens the paddle by 30% of its current x scale, and 2 narrows it by the same fraction. Case 3, and the later case that names the spawned objects "boll2", spawn extra balls. Every branch then sets `r` to 10, so the command fires once. After that, the size clamp above 20 and at or below 5 runs. Then comes the `timer >= 10` check that sets `r` back to 0.

The collision handler writes `r` for each reward. "reward1" and "reward2" also zero the timer, while "reward3" and "reward4" do not. `RefreshBorad` sets `r` to 0. A comment above the switch exists only to explain what `r` means, which shows the name is carrying no information.

I want to rename `v` to `startScale` and `r` to `effect`. I'm choosing names that describe the data and not inventing anything new. The switch compares against bare integers. Converting those into an enum would be more expressive, but it would touch every assignment and change the field's type. I'd rather keep this purely a rename so behaviour can't drift. The enum can come later if wanted. The explanatory comments stay, updated to mention `effect` in place of `r`. This includes the note about the timer restoring the original scale every frame.

Both fields are private with default accessibility, so no other script should reference them by name. Unity serialization only picks up public or [SerializeField] fields, and these are neither, so renaming them shouldn't lose any inspector-set values. Still, I should quickly search the project for any reflection or SendMessage-style access to these names, just to be safe. `gc`, `brickR`, `timer` and `isRegulation` keep their names. `RefreshBorad` keeps its misspelled public name, since other code probably calls it.

I need to catch every use. That means the declaration, the assignment in `Start`, the switch subject, each `= 10` write in every case including the ball-spawning ones, and the `new Vector3(...)` built from the saved scale's components. It also means the timeout write, the four reward branches and `RefreshBorad`. Any use I miss will be a compile error, which is a useful safety net. The extra-ball branch I'm not reading in full gets checked the same way.

For verification, behaviour should be identical. In play mode, picking up "reward1" should widen the paddle once, and "reward2" should narrow it once. After ten seconds without a new size pickup, the paddle should snap back to its start scale. "reward3" and "reward4" should each still spawn two balls named "boll2" without resetting the timer. Calling `RefreshBorad` should restore the start scale. The clamp should still keep the paddle's x scale in range. A simple edit-mode test could set the paddle scale, invoke the refresh, tick the update and assert the scale equals what `Start` captured.